Once a video or its sound track finishes downloading, there is no way to open it from the app. Tapping the item's button again does nothing useful, so the user has to go and find the file in the library folder. Tapping it should hand the file to the device's media player. Also, choosing Exit while downloads are running closes the window straight away and leaves those downloads running. Exit should first ask every busy item to stop, allow a short time for them to wind down, and tell the user what it is doing.

The main form builds each ucSearchItem, subscribes to its status-bar delegate and stacks it in pnlResults. Nothing on the form listens for a request to open a finished file. miExit_Click only calls Close(). Any item still busy keeps its worker going while the window goes away, and partial media may be left behind. I want the item to raise a ViewFile event with the file path. The form subscribes next to the status-bar hookup and passes the path to a small PlayMedia helper. That helper starts wmplayer.exe with the path in quotes, because library names contain spaces. If the start fails, lblStatus shows a resource string and nothing throws. Keeping the launch on the form means the item only reports what the user asked for, the same way it already reports status messages.

For Exit, I put a message in lblStatus, refresh it so it paints, and call AbortDownload on every item that is not Idle. The workers only check the abort flag after each sleep, so closing at once would not let them clean up. I loop for up to 15 seconds, pumping messages with Application.DoEvents and sleeping 50 ms, until no item reports busy, and then close. The cap keeps a stuck worker from hanging Exit. The foreach casts every control in pnlResults to ucSearchItem, which probably holds because only items are added there, but that is worth a look.

The item control needs the ViewFile event, an Idle property and AbortDownload. The resource keys ViewFile, PlayMedia and AbortingAnydownloads must exist. Tests should check three things: a completed download leaves exactly one correctly named file and a "Completed" label; clicking the button again starts wmplayer.exe with that path; aborting restores the buttons and leaves no media behind.